The main window's application menu has only one entry, Settings, and the settings dialog it opens does not show the saved settings. Users who open it see pages that were never filled from their stored values, so they can't tell what is in effect. They also have no way to open the About dialog from the main window. The menu should open Settings with the saved values already loaded, and it should also offer About.

Today the constructor builds `ApplicationCommands` inline as a one-entry list. That entry's lambda creates a `Settings.SettingsView` whose `SettingsDialogViewModel` wraps a brand-new `Settings.SettingsViewModel`. Nothing ever asks that view model to read the stored settings, so the pages start from defaults. The view is also created and handed to `DialogUtils.ShowDialogView` without ever being disposed. The fix is to call `Load()` on the `SettingsViewModel` before the dialog opens. I still need to confirm that `Load` reads what the pages bind to.

The lambda is getting too long to stay inline. I'll move the menu into a static method that returns the list, and move the settings dialog into its own static method. That method builds and loads the view model, then shows the view inside a `using` block so it is disposed once the modal dialog closes. That assumes `ShowDialogView` blocks until the dialog closes, which I should check. About goes in as a second entry that calls `Common.Utils.ShowAboutDialog` and uses a `MainViewModel_About` caption. Both still need a check that they exist in the shared utilities and the resources. I'll add a short comment on the menu method noting that a dialog tied to a feature or permission belongs in the menu only when its restriction grants access. Neither of these two dialogs is restricted, so both are always present. `UserCommands` and the navigation commands stay as they are.

A test should pin down three things. The application menu has exactly the Settings and About entries, in that order, with their captions. The settings dialog's view model holds the saved values before it is shown. The view is disposed after the dialog returns.